The single-race qualifying option is stored in a field called OptionSingleRaceQuality, which reads like a quality or graphics setting rather than the qualifying toggle it is. Rename it so the name says qualifying, keeping the same default and behaviour, so the menu code and tests read correctly.

In this menu script the field PlayerData.persistentData.OptionSingleRaceQuality appears in two places. setSRQ copies tglSRQ.isOn into it. The race setup branch reads it to set IsQualifying: true means qualifying decides the starting order, and otherwise the grid is shuffled. The name is the whole problem. "Quality" invites someone to mistake it for a graphics or detail option, even though the comment beside it and the toggle name both mean qualifying. I am renaming it to OptionSingleRaceQualifying and not adding an alias, because an alias would leave two names for one setting.

The declaration on PlayerData changes with it and keeps its default of true. SingleRaceTests asserts on it after "tglSRQ off", so that reference changes too. Since this is persistent data, I still need to check how it is saved. If the serialization keys off field names, a stored value under the old name could be lost when loaded. The existing test covers the behaviour that matters here: turning the toggle off clears the field, and loadSRace then leaves IsQualifying false.